The job-move wizard's review page still draws its text from the old resource names. The grid captions, the status words for each job and the confirmation prompt come from entries named for another workflow. The status names "Entering", "Award Accepted" and "Cancelled" belong to bids, not jobs. The resource names also carry typos. The review page should show job-appropriate headers for number, description, status, type, start and completion dates. Statuses 1, 2 and 3 should read as unstarted, in progress and closed. The confirmation before moving should use the move-instruction message and title. The page must stay consistent with the reorganised string resources the other wizard pages now use.

The review page builds a caption dictionary keyed by column name: JNUM, JDESC, the status column named by `factory` ("TMP_STATUS_COLUMN"), JTYPE, JACTSDT and JACTCDT. It fills the status column by switching on the short in JSTATUS. Every caption and status string goes through `StringRetriever.GetString` with a `ResourceName` value. The current names are things like `ReviewPage_GridColunmJobNum` and `RevewPageStatus_Entering`, misspelt and inconsistent. The status entries' wording (Entering, Award Accepted, Cancelled) fits a bid lifecycle better than jobs. The Yes/No prompt uses `ReviewPage_ValidateMessage` and `ReviewPage_ValidateTitle`.

The string resources are being reorganised across the wizard. The destination page moves to names like `SelectDestinationDescription` and `Label_Examples`. The control-file page moves to `ControlFileInfoPage...` names. So the review page has to follow, or it will probably stop compiling once the old enum members go away. It would also keep showing the wrong wording.

I'll point each lookup at the new entries. The headers become `HeaderJobNumber`, `HeaderDescription`, `HeaderStatus`, `HeaderType`, `HeaderStartDate` and `HeaderCompletionDate`. Statuses 1, 2 and 3 become `StatusUnstarted`, `StatusInProgress` and `StatusClosed`. The prompt uses `Info_PostMoveInstruction_Message` and its `_Title`. I could keep the old names as aliases in the resource file, but that keeps the typos and the bid wording alive, and other pages are dropping theirs. Mapping status codes to strings some other way, like a lookup table, is a separate refactor I don't need here.

The structure of the page stays as it is. The `factory` name still ties the status caption to the added column, and both uses must match. The status column is still added to a copy, so `NumberOfEntities` sees only the original columns. Any JSTATUS other than 1, 2 or 3 still gives an empty cell. The message box keeps `MessageBoxDefaultButton.Button2`, so Enter means No. Someone still needs to check that every new resource name exists in the resource file with text in each shipped language. A missing entry probably surfaces only at runtime as a blank or an exception from `GetString`. I also need to check whether the new move-instruction wording still reads as a yes/no question, since the buttons stay Yes/No.

A test should check the six captions against their column keys. It should check that statuses 1, 2 and 3 map to the unstarted, in-progress and closed strings, and that another value such as 0 or 4 gives an empty string. It should confirm the selected-jobs table gains no TMP_STATUS_COLUMN. A resource check should also resolve every `ResourceName` value the page uses to a non-empty string.